The source bars under a time-history plot are drawn with an X that subtracts the plot's origin, so the bars are laid out in a coordinate frame that is only valid while that per-plot origin exists. The plots are moving to absolute OLE Automation dates on the X axis, with no origin subtraction. The bars need to use the same absolute frame so they keep lining up with the plot above them.

Right now this control reads Owner?.OrigineX, which falls back to 0 when there is no owner. It subtracts that value from each interval's Start and End ToOADate before calling plot.AddLine. The plots are dropping the origin entirely: the protected _origineX field goes away, and the heat map places its cells with OffsetX at the first timestamp. Highlight spans and the running Leq are now plotted at raw ToOADate. Given all that, subtracting an origin here would push the bars out of step with the plot's axis, and the OrigineX property probably disappears or becomes meaningless. So the simplest consistent fix is to plot the raw dates.

The span filter compares DateTimes, so it stays as it is. The row layout at _righe + 0.5 and the Y limits are also unaffected. Owner's summary should drop the "less its origin" wording. A test should check that the bars' X values equal ToOADate of the interval bounds. It should also check that they match the owner's axis limits when the two are viewed over the same window.